The lab's armour preview misbehaves. Looking at an armour's page clears or swaps the armour a zombie is actually wearing, even when that armour was just bought and equipped for another zombie. Leaving the page should restore whatever the zombie really wears, and owned zombies must be selectable from their stats page.

The armour stats screen puts the previewed armour on the zombie config. On leaving, it falls back to null whenever the armour is not marked equipped. It also never records a freshly bought and equipped armour as the one to restore. So buying the Mauler's armour and later viewing its page with the Stalker selected would strip the Mauler. I'm making the screen remember the real armour: set it on buy-and-equip, clear it on unequip, and restore it in RefreshCompleteScreen and on exit.

The test for this has to pick the Stalker again in the middle. That means clicking an owned zombie's equip button, m_equipPurchased, through the stats page's m_taggleScreenController. The scene setup here attaches colliders or targets to buttons, and that one has none, so the test's click would probably not register. I'll add a BoxCollider to it for both stats controllers in the loop. The test should then pin that the Mauler still holds the same armour object afterwards.